When a player who already has a penalty on the same side is penalised again with table mode on, only the remaining time is overwritten. The penalty still runs from its original start, so timing and display are wrong. The re-applied penalty should count down from the moment it was given, for its full new length.

With bUseTable set, the loop looks for the first entry whose IsOwn and PlayerNumber match. When it finds one, it sets CurrentPenaltyTime to the new, unrounded penaltyTime, marks bPlayerExist and adds nothing. StartPenaltyTime and StartTime keep their old values. Anything that works out elapsed or remaining time from those start fields probably still measures from the first penalty, so the refreshed entry expires too early or shows odd values. The fix is to restart the entry in place: set StartPenaltyTime to penaltyTime and StartTime to Math.Round(startTime). Rounding StartTime here likely matches how new entries are created, but I should check that.

Removing the old entry and adding a new one would change list order and the "first matching entry" behaviour, so resetting in place is simpler. The comment should say the entry is restarted, not just given a new time. A test should penalise the same player twice at different start times and check that all three fields reflect the second penalty and that no extra entry is created.